Two problems in the H.264 SPS helper. First, reading the aspect-ratio name throws when the stream has no VUI parameters. It should report "unspecified" in that case, because VUI is optional. Second, the computed display resolution is wrong when a stream crops on the left or top, since only right and bottom cropping is taken into account. The width and height should reflect all four frame crop offsets.

The `aspect_ratio_idc_name` getter reads `vui_parameters.aspect_ratio_idc` directly, and a comment warns that this throws when `vui_parameters` is null. Callers have to know whether VUI was parsed, but VUI is optional in an SPS. The switch already maps 0 to "unspecified", so I'll fall back to 0 when `vui_parameters` is null and let the existing case handle it. I prefer this to returning null or an empty string, because it keeps the return values within the existing set.

The resolution property computes width and height from the macroblock counts, multiplies the crop units by `frame_crop_right_offset` and `frame_crop_bottom_offset`, and then subtracts the result. The stated rule is that the cropped width subtracts CropUnitX times the sum of the left and right offsets, and the height subtracts CropUnitY times the sum of the top and bottom offsets. I'll add `frame_crop_left_offset` and `frame_crop_top_offset` into those sums and remove the comment that claims only right and bottom apply. The 1920 by 1088 to 1080 example still holds. Tests should cover a null-VUI SPS returning "unspecified", the 1080p bottom-crop case, and an SPS with nonzero left and top offsets. One of those cases should be a field-coded stream, where CropUnitY depends on `frame_mbs_only_flag`.